In configReader, the local variable that holds the returned value is called hashCodefromFile. It actually holds whichever column the caller asks for by index, not the hash code. The name misleads anyone reading or maintaining the lookup and should say what the value really is.

configReader opens the file at path and reads it line by line. For each line it checks whether the second field equals hashCode. On the first match it takes lineArray[index], sets flag, and stops. That value goes into a local named hashCodefromFile, which is also reset to an empty string on non-matching lines and is returned at the end. The matched hash code is already known to the caller, and the method hands back some other column chosen by index, so the name describes the wrong thing. A reader could easily assume the method echoes the hash.

I'm renaming the local to columnFromFile at its declaration, both assignments, and the return. It's purely a local rename. The public signature, the matching rule, and the empty-string result for a missing row all stay the same, and no callers need to change. The behaviour that an index past the matching row's last column throws stays as it is. Existing tests should still pass unchanged, and they can confirm that a matching row returns the requested column while a missing row returns an empty string.